The settings page can pin MidgardPlus to the installed version, but once pinned there's no way back: the page never says a version is held, and it still offers the "Stay on" button. The main Install/Update button also keeps showing the old target until something else refreshes it. Separately, "Check for a launcher update" says "is the newest" even when the feed had nothing usable. When the launcher's folder can't be written to, it goes ahead with an update that will fail. Pinning should be visible and reversible, and the update check should tell the truth and send people to the download page when an in-place update can't work.

Right now the settings block shows "Stay on MidgardPlus {0}" whenever a known installed version exists. Clicking it calls AppRegistration.HoldModVersion(installed) and sets a status line, and that is all it does. Nothing reads AppRegistration.HeldModVersion back, so a held version is invisible and can only be cleared by hand. The primary button's target version, _latest, is only filled in during startup. Holding therefore leaves it stale.

I'll branch on HeldModVersion. When it is non-empty, I show a muted line saying Install and Update keep that version, plus a button to follow the newest again. That button calls HoldModVersion with an empty string. Otherwise the existing "Stay on" button stays. Both actions then need to recompute the target and redraw. I'm splitting the latest-version fetch and BuildPrimary out of the startup path into a RefreshLatestAsync helper, then calling it fire-and-forget, followed by ShowPage(_page) so the settings block swaps branches at once. Only re-rendering the page would leave the primary button wrong. I'm assuming ModInstaller.LatestModAsync returns the held version when one is set; that needs checking. A held value of empty string must count as not held, which the length check covers.

For the launcher self-update, I'm splitting the combined condition. A null release gets its own message saying the feed has no release this launcher can use, instead of wrongly saying "newest". A newer release is next checked with SelfUpdate.CanWriteBeside(AppRegistration.CurrentExe). If that fails, we stop Busy, say so, and open SelfUpdate.DownloadPage rather than failing partway through. Tests should cover: hold, then unhold, round-trips to empty; and each of the three early exits yields its own status with Busy cleared.